The presenter reaches the test tenants manager through an unclear member, `Aggregator.bcuk`, both when subscribing to tenant changes and when unsubscribing. The tenants manager should be reached through the aggregator's properly named `TenantsManager` property, consistent with other presenters, so the code is readable and builds.

Today, when there is no merge context, the presenter takes the `TestTenantsManager` from `Aggregator.bcuk`. It subscribes `RefreshForESpaceEntities` to `TestTenantChanged` and invalidates the tenants for `dataSet.OwnerESpace`. On teardown it null-checks the same member and unsubscribes. The name `bcuk` is unclear and out of step with the aggregator's `TenantsManager` property. Sibling presenters are being moved to `Aggregator.TenantsManager` too, for `GetTenantsFor` and `GetTestTenantFor`. So I switch both places here to `TenantsManager`, and the subscribe and unsubscribe paths keep pointing at the same object.

Behaviour should stay the same. The null guard on unsubscribe stays. Removing a handler that was never added is harmless, so the asymmetry with the merge-context check is fine. A test should check that a tenant change triggers the refresh only when there is no merge context, and that it no longer does after disposal. Any other users of `bcuk` probably still need a look.